When the game is paused and later resumed, the ad cooldown that started just before the pause does not come back correctly. After resume, the remaining wait for the next ad should match what it was before the pause. Time spent paused should not shorten or reset it, so players don't get ads early or lose track of the timer.

Pause writes the save to the cloud and sets serverTime.bPaused. Resume clears that flag and resyncs the server clock. The cooldown timestamps that getAdsTimes() returns are probably absolute times tied to serverTime.Now. So when the clock jumps forward on resync, the paused interval is counted against the cooldown. The timestamps may also not be saved and restored with the rest of the pause state. I want the cooldown to survive the pause and be shifted by the paused duration. I prefer that to recomputing or resetting it on resume, because a reset would either hand out a free ad or wipe the cooldown.

The Job22 test should pin this down. It shows an ad through "CashStoreManager.showAds 0", pauses, waits 60 while paused, then resumes. It then asserts that the first ad time minus serverTime.Now falls between 350 and 360 seconds. That range covers the few unpaused seconds that pass, but it fails if the 60 paused seconds were consumed or if the timer was lost. The save and restore code around pause and resume, and the resync logic, still need a look to find where the offset belongs.